The seasons leaderboard misbehaves when the user switches between the Tournament and DMS tabs. A leaderboard response that arrives after a switch can land under the wrong tab, so one season type shows the other's entries. Separately, the rank rewards list crashes when the manager exists but has no active season yet. Each tab should show only its own data, and rewards should be empty rather than crash.

The two response handlers, one for the DMS global leaderboard and one for the Tournament global leaderboard, both write into `_leaderboardInfo[(int)_seasonType].globalEntries`. `_seasonType` is the currently selected tab, not the request that produced the response. If the user switches tabs while a request is in flight, the DMS response overwrites the Tournament slot or the reverse. Each handler already knows which season it serves, so I'll index with `SeasonType.Dms` and `SeasonType.Tournament` explicitly instead of reading mutable view state. I'm not adding a guard that drops responses when the tab no longer matches. Storing each response in its own slot keeps the data, so switching back needs no refetch. The first-page-replaces comment stays valid. A test should start a DMS fetch, switch to Tournament, complete the response, and assert that only the DMS slot changed.

The rank rewards getter checks `_tm` and `_dmsm` for null but then dereferences `ActiveSeason.Season` without checking it. Before a season loads, `ActiveSeason` is probably null. I'll add an `ActiveSeason != null` check to each branch so the getter falls through to `Enumerable.Empty<RankRewardModel>()`. I'll leave `Season` itself unchecked, on the assumption that an active season always carries one. That assumption still needs a look.